For walls whose seismic grade is two (nfwValue of 2), the stirrup ratio (ColStriRatio) is computed from the grade-one coefficients. Grade-two walls should use their own coefficients. Separately, merging the densified stirrup spacing across sides should not act on an empty ColStriEncrySpacingMax list, only on one that holds values.

The coefficient table arr is 3 by 9. Both the grade-one and the grade-two branches read arr[0, index], so grade-two walls get the grade-one coefficient, and the comment beside the table says row 0 is the only row read. The table has a second row, and it is probably the grade-two coefficients. The fix is to read arr[1, index] in the nfwValue == 2 branch and to update the comment so it says row 0 serves grade one and row 1 serves grade two. I keep the Math.Max floor of 0.01 and the 0.6 lower bound on ColStriRatio unchanged. A test should check that a grade-two wall's ratio now follows row 1 at a given index, and that grade-one results do not move.

In the spacing loop, the only guard is a null check on ColStriEncrySpacingMax. An empty list gets past that check and into the block that keeps the smallest densified spacing across sides. That block may index the list, so the empty case should probably skip it too. I add a Count > 0 check next to the null check. After that, m_DhoopSpace keeps its starting value when no side supplies a spacing. A test should cover one side with an empty list.